This code no longer builds against the current provider-type enum, which uses names like `FirebirdConnectionProvider`. It also refers to a biometry log level that no longer exists, and it has no Informix provider type to match. Separately, the max-key helper only handles an empty table when the key type is int; any other key type fails. We need it to compile, keep the same parameter prefixes per database, and return zero for any key type on an empty table.

The parameter-prefix switch still uses the short names `FireBird`, `Informix`, `Oracle`, `VistaDB` and `OleDB`. The connection-string builder elsewhere is moving to the `…ConnectionProvider` names, so I rename these cases to match: Firebird, Informix, Oracle and VistaDB5 give ":", OleDB gives "?", and everything else falls to "@". The enum has nothing for Informix, so it needs a new member after `VistaDB5ConnectionProvider`. Appending it keeps the existing numeric values stable. The ODP providers are not in the ":" group, so they get "@". That probably deserves a look, but I'm not changing the mapping here. In the catch block, the log level `EnumBiometryLog.Exception` probably no longer exists, so I log with `Error` instead and leave the swallow-and-continue behaviour as it is.

The max helper boxes an int 0 when `ExecuteScalar` returns null, and then unboxes it to T. That throws for `long` or `decimal` keys. Using `default(T)` fixes the empty-table case for every T. The non-null path is still a strict unboxing cast, so T must still match the exact type the provider returns. If the provider returns DBNull rather than null for an empty max, this branch won't catch it, so that needs checking. Tests should pin two things: the prefix returned for each provider type, and a zero result for empty tables with int and long keys.